The drop-and-ripple drawing in DoldrumsTitleMirror stores the drip's horizontal position in a local called pxD. That name does not say what the value is. Readers have to trace it back to DripX to find out that it is the x coordinate where the drop falls and the rings spread. The Doldrums scene code has the same kind of problem with other terse names, such as BxL and BxW for the boat strip. I want these locals renamed so the drawing code reads plainly. Nothing that is rendered should change: positions, timing and appearance must stay exactly as they are.

In the render method of DoldrumsTitleMirror, DripX is copied once into a local, pxD. That one value is used in several places. It goes to DrawRippled as the centre of the distortion. It is the x of both ripple ellipses, the darker one at y 0.9 and the white one at y 0. It is also the x of the falling drop's body and of its highlight, which sits 0.3 * tt to the left. The code works. The only problem is that "pxD" is opaque: it looks like a pixel delta or a derivative rather than the drip's x position.

I'll rename the local to dripX so it mirrors the property it holds, and keep the local rather than reading DripX at every use. A single snapshot per frame guarantees the drop, the ripples and the rippled image all agree on one position. Replacing it with repeated property reads could change that if DripX is ever computed rather than constant, so I want the binding to stay exactly as it is. In the sibling Doldrums scene file, BxL and BxW become BoatLeft and BoatWidth in the same spirit. That includes the baking comment that mentions BxW by name, so the comment doesn't point at a name that no longer exists.

There are no edge cases in behaviour because nothing numeric moves. The p >= 0 && p < RippleLife gate stays. So does the ut < Swell / ut < Fall split, and the glint rectangle. I need every use of pxD replaced, with none left behind. That means the DrawRippled call plus the four DrawEllipse centres. The compiler will catch any I miss. For the boat constants, the references sit in the reflection strip loop and in the VisualBrush and MatrixTransform setup, and they are private consts, so nothing outside that class should be affected. Still, a search for the old names across the project is worth doing.

No new tests are strictly needed for a pure rename. If there is any rendering snapshot of the title mirror or the boat reflection, it should produce identical output before and after. That equality is the thing to pin down.